The IM room features crash or misbehave when the local user's profile has not arrived yet. Joining or leaving a room, receiving a room custom message, and sending a group message all assume the profile exists and throw a null reference when it doesn't. A failed TIM login also retries at once, over and over, flooding the log. Separately, almost any ordinary chat text is mistaken for a shared-room message. Joining and leaving should still work without a profile, login retries should be paced, and only real share-room messages should be treated as shares.

Right now `LocalUserInfo` is dereferenced in several places without a check. The custom-message handler compares `user_info.User_ID` with `LocalUserInfo.User_ID`, the group send sets `kTIMMsgSender` from it, and `JoinRoom`/`QuitRoom` always send the enter/exit tips, which carry the profile. If the profile has not loaded, each of these throws. When the TIM login callback reports an error, it logs and calls `InitIMInfo()` right away. If the error persists, this loops with no pause and writes a log line on every attempt.

For the null cases, I use null-conditional access where a null simply means "not me" or "no sender id". The comparison in the handler then fails and that branch is skipped, which is acceptable. For join and quit, I keep the actual `IMGroupJoin`/`IMGroupQuit` calls unconditional and skip only the tip messages when there is no profile. Blocking the join until the profile arrives would make the user wait on something unrelated to group membership. Quit needs an early path because the quit normally runs inside the `GroupExitTips` callback. Without a profile, nothing would ever call it. The room view model has the same kind of `CurrentUserInfo` and `LocalUserInfo.User_Nick` dereferences, so those get the same treatment.

For the login retry, I add a 3-second `Thread.Sleep` before calling `InitIMInfo()` again. That is the smallest change that stops the tight loop. It blocks whichever thread runs the callback, so I still need to confirm it is not the UI dispatcher. A backoff or a retry cap would be better later.

The filter bug is in `LocalMsgFilter`. The pattern `[share_room]` is a character class, so `IsMatch` succeeds for any message containing any of those letters. Escaping the opening bracket makes it match the literal tag, which is what the follow-up `(?<=ID:).*?(?=\[share_room])` expects. In the share callback, the hall-routing condition currently reads `shareroom == null | hallshare`. I am reducing it to just `hallshare`. Tests should check that plain text like "hello" is not filtered as a share while a real share tag is. They should also check that join and quit with a null profile still call the TIM join and quit without throwing, and that the custom-message handler tolerates a null profile.